In DailyBonusItem, the parameters of `enable` have cryptic abbreviated names, `dayco` and `alday`, so it is hard to tell what the day-state logic that sets `selectsp` and `yessp` is checking. Readers should understand the method at a glance. Its behaviour, signature order and types, and log output must stay exactly as they are.

Right now `enable(int index, BonusData data, int dayco, int alday)` stores `dayco` in `curday` and then uses it as a sentinel: when it equals -1, the "already received" mark `yessp` goes on for every index that `alday` is at or beyond. Otherwise the first branch turns on `selectsp` when `alday == index` and no PlayerPrefs key exists for today's year-month-day. If that key does exist, the second branch turns on `yessp` instead. `yessp` also goes on for any index below `alday`. The names hide that `dayco` is a day count and `alday` is a count of bonuses already collected. I'll rename them to `daycount` and `alreadgetcount`, in the same style as other readability renames going on in the project.

This is a pure rename. Parameter order and types stay the same, so positional callers are unaffected, and C# callers only break if they pass arguments by name, which I should grep for. I'll leave the Debug.Log literal text "alday =" alone so log output doesn't change; only the value argument moves to the new name. Every comparison (`== -1`, `>=`, `==`, `>`) stays exactly as it is. A test should confirm that `selectsp` and `yessp` come out identical for each index across the -1 case and both states of the PlayerPrefs key.